The remoting wrappers reach `Implementation` on their inner `impl` and on the object passed to `Equals` by casting to `IImplementable`. That cast is noise, and a bad case only fails at runtime with an `InvalidCastException`. I want these accesses checked by the compiler, with equality and unwrapping behaving exactly as they do now.

Today the `Implementation` getter casts `impl` to `IImplementable` before reading its `Implementation`. `Equals` returns false for null and otherwise casts `other` to `IImplementable` to compare underlying objects. The comment above it even states the requirement: the other node must implement `IImplementable`. If the wrapped interface types carry `Implementation` themselves, probably by deriving from `IImplementable` through the interface changes made alongside, the casts become redundant. Reading the member directly lets the compiler enforce that requirement instead of leaving it to runtime.

I'm making the same edit across the other wrappers. Wrappers whose interface still lacks the member, such as the `ICallContext`, `ICacheClass` and `ICallbackScript` ones, keep a cast via `object`; there I only drop the extra `object` casts. The null check and the unwrap-through-`impl` semantics stay as they are. A test should confirm three things: two distinct wrappers over the same object compare equal, `Equals(null)` returns false, and nested wrappers resolve to the same underlying object.